Across the web pages, code that reads the ID from a DataGrid's selected row or items wraps the row in an explicit `(TableRow)` cast before reaching `Cells`. In the fitment template management page this happens in every handler that reads the first cell of `dgdFitmentManage.SelectedItem`. The casts are noise: they make already dense lines harder to read and suggest a type conversion is needed when none is. I want these reads written plainly and consistently. What each page does must stay exactly the same: which cell is read, how it is parsed, and what happens afterwards.

In this page, several handlers need the fitment ID of the selected grid row. These are the refresh after binding, the delete button, the cancel button, the detail load and `dgdFitmentManage_SelectedIndexChanged`. Each one reads it as `((TableRow)dgdFitmentManage.SelectedItem).Cells[0].Text` and then passes that text to `Int32.Parse` or `CheckData().IfStrToInt`. The guards around these reads check `Items.Count > 0` and `SelectedItem != null` first, and I leave them alone.

The cast is redundant. `DataGrid.SelectedItem` returns a `DataGridItem`, which derives from `TableRow`, and `Cells` is inherited from `TableRow`. Casting to the base type therefore changes nothing at runtime. It only widens the static type to something that already exposes the same member. Dropping it leaves the same property call on the same object.

I could pull the repeated expression into a local variable or a small helper that returns the selected ID. The cancel and SelectedIndexChanged handlers evaluate it twice. That would be a larger refactor, though, and it would touch control flow and parsing, which I want to keep identical. The same cast pattern appears in other pages too: the customer info and succeeded-message grids in MessageManage, the house price plan grid in MarketingManage, and the payment, certificate, balance and currency grids in the financial pages. Some of those apply the cast to `Items[i]` instead of `SelectedItem`. The consistent fix is the same mechanical removal everywhere, keeping each cell index and each surrounding `FindControl`, `try/catch` or null check exactly as it is. For the `Items[i]` cases the reasoning is the same, because `DataGridItemCollection`'s indexer also yields a `DataGridItem`. I still want to confirm each grid is really a `DataGrid` and not some other control whose item type differs. Otherwise the compiler will tell me at once.

On edge cases, nothing should move. If `SelectedItem` were null, the old code would cast null and then throw on `.Cells`. The new code throws on `.Cells` directly, which is the same exception at the same point. In this file the null guards prevent that anyway. Non-numeric cell text still flows into `IfStrToInt` or `Int32.Parse` just as before. So any exception behaviour in the handlers that parse without checking first is unchanged too, and that is not something I am trying to alter here.

A test should pin down equivalence. With a bound grid and a selected row, each handler must pass the same integer from `Cells[0]` to `DataRefash`, `nDeleteFitments` or `GetFitmentsInfo` as it did before. With an empty grid or no selection, the handlers must still skip the ID read. Building the project is the main check, since any grid whose item type isn't `DataGridItem` would fail to compile without the cast.